The test classes share one data store through the core fixture, so configs and filters saved by one test class remain visible to the next. The outcome then depends on the order the tests run in, and FilterManagerTests has to clear filters by hand in its constructor. Each test class should get its own empty data store, so the tests do not leak state into each other.

Today CoreFixture builds a single DataAccessManager on sollavan.s3db in its temp folder, and every consumer uses that one store. DatasourceTests passes it to TrackDatasourceConfigFactory.Initialise, saves configs through it in WithSavedPages, and hands it to DatasourceManager. FilterManagerTests wraps it in a FilterManager and calls RemoveFilters(false) to undo whatever earlier tests left behind. Saved track datasource configs have no such cleanup, so they pile up across classes. I want the fixture to hand out a fresh store on a new file each time it is asked, and I am dropping the shared property so no test can fall back to it. DatabaseManager shares one connection per manager name, so the new method has to close any open "DataAccessManager" connection before it builds the new store. Otherwise the new manager would probably keep talking to the previous file.

In DatasourceTests I store the new manager in a field in the constructor and use that field everywhere the fixture's property was used: in Initialise, in SaveTrackDatasourceConfig and in the DatasourceManager construction. That way the config factory and the manager read the same file. Because the shared connection is global, two classes running in parallel could still collide, and that needs a check. A test should show that GetTotalDataChunks counts only the chunks this test registered, which is 3 here, whatever ran before it.